The escape timer ignores the maximum set through SetMaxEscapeTimer. After a reset, the countdown does not start from the configured limit, and GetMaxEscapeTime does not report it either. Resetting should restart the escape timer from the configured maximum, and the getter should return that same value.

ResetEscapeTimer currently sets escTimerCount from maxEscTimerCount, and GetMaxEscapeTime returns maxEscTimerCount. SetMaxEscapeTimer, though, writes escMaxTimerCount. The class has two near-identical fields, and the existing comment already says that nothing shown here sets maxEscTimerCount. So the configured maximum never reaches the reset or the getter. Both probably see whatever default maxEscTimerCount holds, likely zero, which would make the escape timer effectively start expired after a reset.

The smallest fix is to point ResetEscapeTimer and GetMaxEscapeTime at escMaxTimerCount. That is the field the setter already writes, so the setter stays untouched. Renaming the setter's target to maxEscTimerCount would also work, but pointing both readers at the written field keeps all three methods agreeing on one field. Once I fix this, maxEscTimerCount may be left unused. I still need to search the rest of the project for other readers or writers before deciding whether to delete it.

A test should call SetMaxEscapeTimer with a nonzero value, then ResetEscapeTimer. It should check that GetMaxEscapeTime returns that value and that the escape count starts from it, not from zero.